The Game520 (Grand Sumo cash slot) configuration file has tracker ticket references scattered through its inline comments, such as "fixes MUSIC-170" and "//MUSIC-422 delays start of a stopping reels". These tags mean nothing to anyone reading the code without the tracker, some of them duplicate a descriptive comment just above, and they will rot as tickets move or get archived. Please strip the ticket references from this file. Keep any comment text that actually explains the code. Behaviour, component registration and configuration values must stay exactly as they are.

This file wires up the Game520 slot. It replaces, appends and aliases components, and it configures things like the respin delay, the free-spins background states, the popup builders and the anticipation settings. Several of those lines carry trailing comments that are only a ticket id: the RespinAutospinComponent replacement, the CashSlotUpdateCounterFeatureComponent append, the sticky-icons sound change condition, the background SetStates call, and the start, retrigger and lose popup builders. Others mix a ticket id with real explanation. One is the ShowLinesComponent replacement note about the muted effect in the InnerCircle during freespins. Another is the DelayBeforeRespinBegin = 250 line. A third is the "RICH REELS START" marker inside the anticipation list.

The ticket ids are the problem. They point at an external tracker, so a reader gets no information from them here. In the respin delay case the trailing text also repeats the comment directly above it, "Delays the start of the stopping reels when a respin begins." The helpful comments that sit above these blocks already explain the intent.

My plan is to drop a comment entirely where it is only a ticket tag. Where it mixes a tag with explanation, I remove only the tag. For the ShowLinesComponent line I keep "muted effect upon opening MCase game's InnerCircle during freespins" and drop the parenthesised id. For the anticipation list I keep "// RICH REELS START", because it marks where a section of the list begins. For the respin delay I drop the whole trailing comment rather than trim it, since the leading comment already says the same thing. I considered keeping the ids as a separate changelog block at the top of the file, but that just moves the same noise. Version control history already ties changes to their reasons, so I'm not doing it.

The main risk is touching code while editing comments. Most of these comments sit after semicolons. I need to keep the trailing comma after the CashSlotSoundChangeConditionForStickyIcons argument and the semicolons on the popup builder calls. I must not join a line in a way that pulls code into a comment. The "}// RICH REELS START" line still has to close the anticipation model initializer before the next list argument. The double space in "new  StartFreeSpinPopupBuilder" is cosmetic and I leave it alone, so the edit stays about ticket references only.

Nothing else depends on comment text. No other code file needs updating for this, and the configuration values stay as they are: the 250 delay, the popup scene paths and the registration order. It would be worth a quick search across the project for other MUSIC- references, so we can decide whether to clean those up too. That is separate from this file, though.

No behavioural test applies, since the compiled output should be unchanged. The useful checks are that the project still builds and that a search of this file finds no "MUSIC-" strings. If there are existing tests that snapshot the component composition of Game520, or that check the configured DelayBeforeRespinBegin and popup builder paths, they should keep passing without modification. That confirms only comments were touched.